The route tests cover loading and delivery but say nothing about unloading at the final terminal. A driver who loads parcels at a pick-up stop and then arrives at the end terminal should see the unload counter, scan everything, and confirm the unload there. The visit sent afterwards must list every scanned parcel as a drop. Without a test, a regression in this end-of-route flow could ship unnoticed.

The test class already drives a simulated route through DriverRoute: start, load at the terminal, open visits, scan codes, and read the visits the app sends. What it lacks is a scenario that finishes at the terminal. I'll build one from the steps other tests use. Open NOUTOPAIKKA, confirm the pick-up succeeded, scan P1 and P2, dismiss the btnBrarolixKorvaa prompt, and swipe to the summary to mark loading done. Then open PÄÄTETERMINAALI. The counter unload_scanned_text_view should read "0/3" at that point, which pins the expected count: T1 from the terminal load plus the two picked-up parcels.

Next I scan T1, P1 and P2 and tap buttonDoneLoading. I expect the "Aloitetaanko purku kohteessa PÄÄTETERMINAALI" prompt and accept it with "Kyllä". Then I fetch the fourth sent visit with SentVisit(4). That index probably depends on how many visits earlier steps send, so I'll check it against the sequence. The assertions are that planPkgs holds exactly the three codes, compared order-free because scan order shouldn't matter, and that every entry has task "drop". The "wait 3" after finishing loading gives the app time to send before I switch visits.